The receivable/payable check report method in the phone interface gets its area filter and its date arithmetic through small indirection helpers, Inventory.Read(Model) and DateDayShifter.AddDays(ref …), instead of reading the model and the date directly. These wrappers make the method harder to follow, and sibling implementations of the same report are being cleaned up in the same way. The method should read the area ID straight from the request model and shift the begin date with ordinary DateTime arithmetic. The report's filtering, prior-balance lookup and totals must not change.

Today the method calls Inventory.Read(Model) in three places. It uses it to decide whether the date condition applies, to fill one slot of the strTemp SQL fragment array after passing it through EscapeSqlLiteral, and as the third argument to GetBeforeData for the opening balance. Later it turns Model.BeginDataDate into a DateTime and moves it by IntConstants.GetDouble(332504) days through DateDayShifter.AddDays, which takes the date by ref and returns a value. Judging from the other implementation of this report, which is getting the same cleanup, Inventory.Read most likely just returns Model.AreaID. I still need to check that it has no side effects or defaulting of its own before I drop it.

The plan is to use Model.AreaID directly in all three places and call endDate.AddDays(...) for the shift. I keep EscapeSqlLiteral as it is, so the quote handling of the area value stays the same. The other implementation doubles quotes inline, but switching to that here would only add churn. I also leave the hasCondition ternary alone, including its IntConstants comparisons. The null or empty check on AreaID behaves the same as long as Read returned AreaID unchanged. One detail matters: DateTime.AddDays returns a new value, so I have to assign the result back to endDate. That is what the current assignment already does.

Once this and its siblings stop using Inventory and DateDayShifter, I should search for any remaining callers before deciding whether those helpers can go. A test should pin down three things. With AreaID empty, the condition falls back to the constant. With AreaID set, the escaped value ends up in the built SQL and the unescaped value is passed to GetBeforeData. And with BeginDataDate set, the second GetBeforeData call gets the shifted short date string, while the first one still gets the area ID.